The UI test classes each keep their own small helper that reads a label's text by target path. The guild tests define it. The guild-battle tests forward to the guild tests' copy. The arena tests carry a second, identical body. This duplication means the same lookup lives in several places, and one test class depends on another only for a helper. I want a single shared way to read a label's text, available to every test class alongside the other test-fixture helpers, and the per-class copies gone. The assertions should read the same.

Right now GuildJobTests declares an internal static Text(string target). It resolves the target with Actions.Find, takes the UILabel component and returns its text. The guild-battle test class has a private Text that just calls GuildJobTests.Text. The arena test class has its own private Text with the same body as the guild one. All three are used in Assert.Equal, Assert.EndsWith and Assert.Matches checks against popup and screen labels. The guild-season tests also call Text unqualified, probably through their own copy or a forwarder like the battle tests' one. I still need to check that.

The problem is where the helper lives, not what it does. A fixture-wide concern is owned by one test class. Because GuildJobTests.Text has to be internal so another class can reach it, the guild-battle tests depend on the guild tests for no reason tied to guilds. The arena tests copy the body outright, so a change to how labels are read, such as a different component or a null check, would have to be made in several places.

GameFixture already has the shared operations every test uses: MainScreen, Do, Sent, Field, TapWhenShown. A label reader belongs with them. So I will add a public static Text(string target) on GameFixture with the same body: Actions.Find, then GetComponent<UILabel>().text. I will delete every per-class copy and forwarder, and change the call sites to GameFixture.Text. The alternative the code hints at is keeping GuildJobTests.Text as the canonical one and forwarding from everywhere. That is the coupling I want to remove. A common base class for the test classes would also work, but these classes are plain classes that call static fixture methods, so a base class breaks that pattern for one helper. I am keeping the local name out entirely rather than leaving private forwarders to GameFixture.Text. The explicit prefix matches how Do and Sent are already called and leaves no shadow copies behind.

The behaviour has to stay exactly the same. If Actions.Find fails or the object has no UILabel, the helper should fail the way it does now, not quietly return an empty string. Otherwise a missing popup could pass an assertion that expects empty text. Checks that are not label text stay as they are, for example Actions.Find(...).activeSelf and the arena tests reading m_nickLabel through GameFixture.Field<UILabel>. The helper only covers UILabel lookups by target path.

Besides the three classes that visibly change, I need to search the test project for any remaining unqualified Text( calls or references to GuildJobTests.Text. The season tests are one, and there may be other files. Once the guild-side definition is gone, any missed forwarder will fail to compile, which is a useful check. I also need to confirm GameFixture can reference UILabel and Actions, though it probably already does since Field<UILabel> appears nearby.

No new test is needed for the helper itself. The existing suites are the check. Every assertion that moves to GameFixture.Text should still pass with the same expected strings, for example "Daybreak", "This name is free." and "2,000 / 2,000". The Assert.Matches on the remaining-time label and the Assert.EndsWith on the news label should behave the same, which shows the returned text has not changed.